Several TIFF document operations misbehave. Adding a TIFF from a stream to an empty document builds the cache from the document's file name instead of the stream's contents, and it fails if the cache file already exists. A save whose copy cannot be written, for example into a folder that does not exist, appears to succeed silently. Exporting pages as separate files forces Group 4 compression on every page, which breaks on colour or greyscale pages. Each of these should work correctly or report the error.

In AddFromStream, when PageCount is 0, the code calls File.Copy(this.FileName, this.CacheFilename). The caller's stream is ignored, and File.Copy throws when the cache file is already there. I want to write the stream itself into CacheFilename, using a FileStream opened with FileMode.Create so that a stale cache is overwritten. CopyTo reads from the stream's current position, so I still need to check whether earlier code in AddFromStream reads the stream before this point and leaves the position past the start. The doc comment has to change as well, because it currently describes the copy from FileName and the exception.

Further down there is an empty catch block that swallows every failure. That is probably the save path, since the new test expects an IOException when saving into a missing folder. A bare throw; fixes this with the smallest change. It keeps the original exception and stack trace, and it leaves the surrounding structure alone for anyone who later wants to add cleanup there. The test should first save successfully, then attempt a save into a nonexistent subfolder and assert that some IOException is thrown. After that, reopening the document should still show the page count from the good save.

GetFrameImagesAsFiles encodes every frame with TiffCompression.Group4FaxEncoding. Group 4 only applies to 1-bit images, so I will pick Group 4 when img.ColorDepth == 1 and Lzw for all other depths. The AtalaImage objects are also never disposed inside the loop, so each one will go in a using block. The summary comment should describe the per-depth compression choice.